Area.Draw still carries a branch that draws a title above the frame, yet its only caller never supplies one. Strip that dead path and correct the comment so the drawing code describes what actually appears on screen, making later maintenance less misleading.

Today Area.Draw outlines Rect in blue, or in red at width 2 when Selected, and fills ResizeRegion in red. It also draws the title string in 宋体 at 9 points, 14 pixels above Rect's top-left, whenever title is non-empty. The caller, MarkPictureBoxEdit, passes null, so that branch never runs. The comment above the method still claims a title is drawn, which is wrong.

I am removing the title branch but keeping the title parameter. The method is virtual, so overrides and call sites probably depend on the signature. Dropping the parameter would spread the change further than this cleanup needs. Instead, the comment will say the parameter is unused and why. The frame and resize-handle drawing stay exactly as they are. This belongs with similar pruning elsewhere, such as the autocomplete menu's unused events. A test should confirm that selected and unselected areas still render the same frame and handle.